The list-level style code that writes a:buFont, and the helpers FindBulletAttribute and FindListStyleAttribute, call the children they read "bullets". In the document model, those children are actually the text-properties elements of a list-level style. This misleads anyone reading the code about which element carries the font name and other attributes, and it makes the "at most one buFont" rule harder to reason about. I want the local names and doc comments to describe the real structure. Conversion output must stay exactly the same.

For a given level, the buFont-writing block walks the list-level styles of the element and skips any whose level attribute does not equal level. For each match, it iterates the child elements selected by atomized name 107 in namespace 7. Those children are the style's text-properties element. The names say otherwise: the iterator is fontBullets, the counter is bulletCount, and the comments talk about "the first bullet child". FindBulletAttribute uses the same child selection under the name bullets, and its summary says it reads "a bullet child". FindListStyleAttribute's summary contrasts itself with "a bullet child" in the same way. The code is correct; the vocabulary is wrong. Someone looking for where the bullet font comes from would search for a bullet element that this code never touches.

The fix is a rename with no behavioural change. In the inline block, bulletCount becomes propertiesCount and fontBullets becomes fontProperties, and the SyncToNavigator call follows the iterator's new name. In FindBulletAttribute, the local bullets becomes textProperties. I keep the method name FindBulletAttribute itself. The method really does serve bullet list-level styles, so I only reword its summary to say it reads a text-properties child of a bullet list-level style. FindListStyleAttribute's summary changes to say it reads the style element rather than its text properties. The atomized-name indices, the namespace arguments and every comparison stay untouched.

The code tempts me in another direction. The inline loop looks like a copy of FindBulletAttribute, and I could replace it with a call using attribute 165 and a null required value. I am deliberately not doing that, because the two do not behave the same. The inline loop increments propertiesCount on every child it visits and breaks once the count exceeds one. It then also breaks the outer loop on the same condition. So only the first text-properties child reached at this level is ever examined. If that child has no font-name attribute, no buFont is written, even when a later child or later style has one. FindBulletAttribute keeps searching all children of all matching styles until it finds a qualifying attribute. Merging them would change which documents get a buFont, so that belongs in a separate, intentional change if anyone wants it.

Edge cases all concern keeping that counting logic intact under the new names. Take a matching style whose only text-properties child lacks the attribute: the count stays at one, the outer loop continues, and the first child of the next matching style pushes the count to two and stops everything. Now take a style with two children where the first carries the font name: one buFont is written, and the second child triggers the break. Both paths depend only on the counter and the comparison against 1, which I leave exactly as they are. I also reword the outer-loop comment from "a second bullet" to "a second child" so it still describes that behaviour accurately.

Nothing else should need to change. The renamed identifiers are locals, and the only callers of FindBulletAttribute and FindListStyleAttribute use their signatures, which stay the same. I still want a quick look for other comments in the file that say "bullet child", so the terminology ends up consistent.

Since this is meant to be output-identical, the useful tests pin down the existing semantics rather than anything new. For a level with two matching list-level styles that each have a text-properties child with a font name, exactly one buFont should be emitted, taken from the first. A matching style with no font name on its only child, followed by one that has it, should still produce no buFont at all. For FindBulletAttribute, a test should confirm that it returns the first attribute in document order and honours requiredValue. Running the existing conversion fixtures before and after, and comparing the outputs, would confirm that nothing moved.